The data-access test that saves a changed row through the service's UpdateDataset builds its own AppDomain by hand. It writes its own config file, creates and drops its own table, and stops the server itself. All of this repeats what the shared DataAccessDomain helper already does for the other data-access tests. It only does it by hand because the helper's config lacks the spring/context section that DBHelper reads. The shared helper should carry that section, and this test should use it like the others, so the setup lives in one place.

Today UpdateDatasetSavesAChangedRowWithItsUpdateSql does a lot by hand before it checks anything. It writes a temp .config file with a spring sectionGroup, a context resource pointing at SecurityCenter.objects.xml, and the dataAccessSettings naming ClientDaoManageFactory with the SqlMap.config resource. It creates an AppDomain on that file and unwraps a DataAccessDomain.Remote in it. It makes a table named from a Guid, and its finally block drops the table, stops the server and deletes the config file. DataAccessDomain, the fixture the other tests use, already writes a config with the same dataAccessSettings, already gives each test its own table, and drops it at the end. The one real difference is the spring/context block. DBHelper reads that block, and the update path probably goes through it, so the fixture's config is not enough for this test.

So the fix starts in DataAccessDomain. I add the spring sectionGroup to its configSections and the spring/context element with the SecurityCenter.objects.xml resource, and I extend its summary to say it carries the spring/context that DBHelper reads. Every test that uses the fixture now gets that section. I need to check that the other data-access tests still start cleanly once Spring's ContextHandler is declared. The handler is probably only run when DBHelper asks for the section, but that is worth a look, along with whether SecurityCenter.objects.xml resolves from the fixture's ApplicationBase.

With that in place, the test body becomes a using block over a new DataAccessDomain. It inserts the row through db.Inside, starts the server on free ports, opens a ChannelFactory to the DataAccessService endpoint, reads the dataset, changes the name from 上海 to 南京, and calls UpdateDataset with a DataAdapterInfo whose SelectSql and UpdateSql name db.Table. It then checks that one row was updated and that Scalar reads back 南京. The inner try/finally now only aborts the factory. Dropping the table, stopping the server and deleting the config are left to Dispose. I need to confirm that Dispose really calls StopServer on the remote. The old test did that explicitly, and a listener left on a port would be easy to miss. I also need to confirm that the fixture's table has the id int primary key and name varchar(20) columns this test used to create itself. The Chinese value has to fit and survive the round trip.

I also move the ChannelFactory's creation inside the using block, after StartServer. That way the factory is only built once there is something to abort and the server is up. The System.IO import goes, since the file handling now lives in the fixture.

I considered leaving this test as it is and only trimming it. But that keeps a second copy of the config that can drift from the fixture's, and it already had drifted by one section. I also considered a separate fixture variant with Spring. Since the section is harmless to the other tests, one config is simpler.

The test should keep pinning down what it always did. An update through the service with an UpdateSql and named parameters returns 1, and the database then holds the new value, read back through the domain rather than through the service. It should also leave no table and no running server behind, whether it passes or fails. That now depends on the fixture's Dispose rather than on the test's own finally block.